The Show Total Weight option is off whenever the program starts, and it only turns on after the user asks for the total weight. Some sites want a "-TOTAL" variant in which the total is offered from the start. It should be switched on the same way as the cloud variant, by putting UseTotal.txt in the program's folder. In that variant the total view has to show the sum of all boards and save it correctly.

At the moment BD_Total.Flag_Show_Total_Option starts as False and is only set later, when the user asks for the total weight. The cloud variant is already chosen by whether a file sits in the program's folder. I want the same approach for the total variant, so I initialise the flag from File.Exists on UseTotal.txt and keep the file name in a constant. The lookup is a relative path, so it probably depends on the working directory being the program's folder, and that needs a look. I am not adding a menu setting or a saved preference. Those would differ from the cloud variant and would need more UI. The flag is still a plain public Boolean, so the existing code that sets it when the user asks for the total keeps working.

Since the flag is read once when the module loads, the test can't drop the file in place. It sets the flag directly and puts it back to False in a Finally block, so other tests still see the default. With two same-unit boards and three general-mode passes, the test should check that btnShowTotalWeght is visible and btnSaveAll is not. Clicking it should set CurrST_DL_Par to ShowTotalWeight2. After that the single-board display should read 224.1. Saving with Flag_Save_OneBoard should write a total-ANSI.txt report whose first line starts with "Total of 2 load cell(s) info" and which has exactly one "Total:" line showing 224.1 kg.